The scoreboard client no longer builds against the current service library. Enum members it relies on have been renamed there: places, measurement states, place types, probe types, result states, error codes and display-area types. The client should compile again and keep doing exactly what it did before. It must start and end measurements on the right states, map probes, results and errors to the scoreboard protocol, and track wireless settings per place. If a name is mismatched, scoreboard events are quietly dropped, which is easy to miss in the field. So I also want a way to see whether each queued event actually runs.

Today the client keys its per-place cache on Places.PlaceLower and Places.PlaceUpper. It drives the measurement lifecycle from MeasurementState.Started, EvaluationFinished and Finished. It maps probe types, result states and error codes through switch statements whose cases use names like Premium, Valid_inBound, NoEval and NoError. Several of these names no longer exist in the service library. Other clients in the solution already use the new spellings, for example Places.Place1 and Place2, PlaceType.Wireless and ProbeType.EconOCarb and Taptip. So the work is to bring this client's references in line with them.

I am doing this as a rename and not a redesign. The handlers' structure is sound. Each argument is queued onto the single consumer, dispatched through a dynamic cast to the most specific HandleArgument overload, and any exception is logged and the argument dropped. The risk is only in choosing the correct new member for each old one. I match each by meaning. StartMeasuring allocates the wrapping byte identifier, WaitingProbeRemoval only stores the mapped error code, and PostCalculationFinished sends the end-measurement command with that cached code. The comment there still speaks of reaching Finished, and it should probably be reworded. Result states follow the same approach: Valid and ConditionNotSatisfied map to protocol Valid, the member spelled Unkown maps to Invalid, and NoCalculation and Error map to Error. The NoCalculation case in SendResultBase still writes the extra text "NoEval". The probe mapping keeps its targets, and the member now named Unknown still returns ProbeType.None. ResultColor needs an explicit cast from resultInfo.Color because the color type on the result info apparently no longer matches what ResultCommand takes. I should check that the underlying values line up, since the compiler will not.

The main edge case is silent loss. Every mapping method ends in a default that throws ArgumentOutOfRangeException. The catch in the queued lambda swallows it after logging. A wrongly paired rename would therefore compile but drop events. A missing Places key is the same trap, because argument.Place for Places.All or Places.Undefined would fail the dictionary lookup. That was already true before, but I want to notice it. To check the pairing at runtime, I am adding temporary Console.WriteLine tracing. It records when an argument is queued, when it starts running, when it finishes, and any exception. I plan to take it out once the behaviour is confirmed.

PlaceConfigChanged now treats PlaceType.Wireless as the wireless case for both places. It fills PanId from WirelessCode, or "N/A" otherwise, against the Place1 and Place2 cache entries. RemoveDisplayConfigurationsCommand takes AreaTypes.TextAreas, and the call still sits between entering config mode and adding result areas.

Elsewhere, other consumers of these enums need the same treatment. Judging by the sibling clients this is already under way, but I still need to confirm that nothing else in the project references the old names.

Tests should feed a StartMeasuring, WaitingProbeRemoval and PostCalculationFinished sequence for each place. They should assert that the end command carries the error code stored at WaitingProbeRemoval. They should cover every probe, result-state and error-code case to prove none falls into the throwing default. They should also check that a place config with one Wireless and one non-wireless place gives the expected Wireless flags and PanId values.